Property values in the DalsaVio utilities depend on the machine's regional settings. A decimal like 1.5 turns into "1,5" on a German system and then fails to convert back, and properties that have a type converter but no editor don't show their real value. Values should behave the same in every locale.

Primitive values go through System.Convert.ChangeType(value, t) with no culture, so the current thread culture applies. Going the other way, the result is v.ToString(), which also uses the current culture. A double formatted as "1,5" under a comma-decimal culture therefore does not match what parsing expects elsewhere, and the round trip breaks across locales. I want both directions fixed to the invariant culture. For ChangeType I pass CultureInfo.InvariantCulture. For the string side I use Convert.ToString(v, CultureInfo.InvariantCulture) and not a manual IFormattable check, since it handles null and non-formattable types for me.

Separately, the getter around line 566 returns the raw info.GetValue only when both editor and converter are null. That means a property with a converter but no editor falls into the editor path. I'm relaxing the check to editor == null, so the raw value comes back whenever there is no editor. A test should round-trip a double under de-DE and check the string is "1.5". It should also check that a converter-only property returns its actual value.